The settings views subscribe to SettingsChanged by casting the current settings provider to ISelectedProfileProvider. A provider that does not implement that interface throws InvalidCastException at mount or construction time. The settings views should work with any settings provider, so that reloads and resets still refresh them.

Today MountView and UnmountView cast _currentSettingsProvider to ISelectedProfileProvider just to attach and detach the SettingsChanged handler. MultiThreadingViewModel does the same with its provider in the constructor, and its doc comment even warns that a provider without that interface throws InvalidCastException. The casts exist only because SettingsChanged is not reachable through the field's declared type. So I put the event on ICurrentSettingsProvider itself, or make it visible there. Then both places subscribe directly, and that doc comment can go. I am not keeping a safe "as" cast with a null check, because it would silently skip the refresh for some providers.

Every ICurrentSettingsProvider implementation now has to raise SettingsChanged. Any test fakes or mocks probably need the event too, and I still need to check them. A test should build these views with a provider that implements only ICurrentSettingsProvider. It should confirm that mounting, unmounting and constructing the view model do not throw, and that raising SettingsChanged refreshes the bound thread count.